The log window's per-row icon code still refers to the old, long task names (DT_THUMBNAILER_PERFORMED_USER_…) of the logging task enum, which now uses short names such as Create, Delete, Send, FileSharingUrl, UnShare, Unknown, Upload and Login. The icon code has to follow the current names so the project builds again and every logged task (new folder, delete, send, share, unshare, unknown, upload, login) keeps its own icon.

In DataGridViewLogRow, a Select Case on tsk maps each LoggingTable.LoggingEnum member to a 16-pixel resource: folder_16 for folder creation, log_delete_16, log_send_16, log_share_16, log_unshare_16, log_unknown_16, log_upload_16 and log_login_16. Each Case names a long DT_THUMBNAILER_PERFORMED_USER_… member. The enum now uses short names, so those references no longer resolve. The fix is a one-to-one rename of each Case, keeping every icon as it is. Some renames are not literal: ADD_TO_SHARE_LINK becomes FileSharingUrl, SEND_TO_FOLDER_LOGIN becomes Send, UPLOAD_WITH_TOKEN becomes Upload, and CREATE_NEW_FOLDER becomes Create. I pair them by meaning, not by spelling, so share still gets log_share_16 and folder creation still gets folder_16.

Whatever handles an unmatched value after End Select stays as it is. I should still check whether the enum's numeric values were kept along with the new names. Task is stored on LoggingTable records, and the new sorting code orders rows by x.Task, so reordered values would probably change sort order and give older entries the wrong icons. Other places that use the old member names probably need the same rename. A test should feed each LoggingEnum member through this method and check it returns the expected icon, with FileSharingUrl and Send checked on purpose.